A document's "Meno" value is lost when the document is serialized to XML, so it is missing after a save and reload. Empty elements in the saved XML also get read incorrectly. The note should round-trip intact, and empty fields should load as empty strings.

The XML writer emits ModifyDate, DocumentType, Size, DocumentState, PathString and IsDocumentLink, but never sMeno, so the memo does not survive serialization. Adding a "Meno" element beside Size fixes the writing side. Reading then becomes the problem, because a memo is often blank and WriteElementString probably produces a self-closing element for an empty value. The reader takes the element name, calls Read() and takes the next node's Value. On an empty element there is no text node, so Read() moves on to the next sibling element. The value then comes from the wrong node, and the elements after it can be misread.

I am guarding the read by checking IsEmptyElement first. When the element is empty I skip the Read() and use "" as the value, so the reader stays where it is. I still need to confirm that the switch handles "Meno" and assigns it to sMeno. A test should save a document with an empty memo and one with a non-empty memo, reload both, and check that the memo and DocumentState come back unchanged.